On Mono, the main menu stays open after the user leaves the bar-list screen (frmList) or the templates screen (frmTemplates). It should close whenever either of these screens closes, the same way it does on Windows. As it is, a stale menu is left behind after exiting.

Today the menu opens frmList or frmTemplates with ShowDialog and hooks the child's Closed event to call this.Close() straight away. When Closed fires, the modal loop has not fully ended yet, so the menu is still disabled by the dialog. Mono probably ignores a Close on a form that a modal dialog is disabling, so the menu never closes. My plan is to queue the close with this.BeginInvoke((Action)this.Close). That way it runs after ShowDialog returns and the owner is enabled again, and it behaves the same on Windows. Calling Close after getList.ShowDialog() returns would also work. I'd rather keep the event hook, which already states the intent, and only change when the close runs. I'll add a comment explaining why.

The tests need to pin this down. In the bar-list flow, menu.IsDisposed should be asserted inside the Ui scope, right after the click. A new templates test goes through frmTemplates and frmTemplateXLS and asserts the menu is disposed. The Ui helper has to act only on the topmost visible form. frmTemplates also opens frmTemplateXLS modelessly now, and the comment there says that form hides itself on Exit.